Several test projects each carry their own copy of the same code that opens the program's SQLite file, binds @p0, @p1… parameters and runs a query. I want one shared way to do this, so the copies stop drifting apart and a fix lands everywhere at once.

In this agent test class, `Sql(sql, values)` opens a `SqliteConnection` on `Settings["DatabasePath"]` and binds each value as "@p" + i. It then reads every row, joining the columns with ':', and returns them as a string array. The handlers tests have the same body in `Stored`. Other test classes wrap the connection setup in a private `Sql` that takes a callback, and others again have a `Sql.Run` that does only a non-query. So I'm moving that connection-and-binding setup into a single helper linked into each test project. It runs the command through a callback and exposes execute, scalar and row-reading calls on top of that.

Here `Sql` keeps its signature and just forwards the path, SQL and values to the row reader. The `Mono.Data.Sqlite` using goes from this file. The ':'-joined format and the @pN naming have to stay exactly as they are, because assertions compare those strings. The DateTime-to-UTC-ticks conversion belongs only to the `Sql.Run` callers, so it stays with them and not in the shared code. Each test project needs the helper linked in, which still needs checking. Running the existing tests unchanged should confirm the behaviour is the same.